This query repository no longer compiles. `Employee` and `FieldNotes` now resolve to types in both the data layer and the Entity Framework entities, so the compiler reports ambiguous references. The build needs to work again, with every call still bound to the same types as before.

Two names in this repository are probably ambiguous now. One is `Employee`, which the file uses as an entity. The other is `FieldNotes`, which `LoadForFieldNotes` instantiates to call the data-layer `Load` that returns a `garsaTraDataSet.FieldNoteDataTable`. The file already imports `garsaTra.EntityFramework.Entities`. It probably also brings data-layer types into scope, and both places seem to define these names. The other files in this sweep get the same treatment: unused usings are dropped, and aliases pin types like `Site`, `Activity` and `Settings`.

I fix the two names differently. `Employee` is probably used throughout the file as the entity, so one alias pointing at `garsaTra.EntityFramework.Entities.Employee` settles every use at once. `FieldNotes` appears in a single spot, and I'm not sure whether the entity `FieldNotes` is needed elsewhere. So I fully qualify that one call as `garsaTra.DataLayer.FieldNotes` instead of adding a file-wide alias that could hide the entity. The arguments to `Load` stay exactly as they are. The check is a clean build, plus confirming that `LoadForFieldNotes` still returns the data-layer table.